The capability object has no way to fill itself from the digitizer. Resolutions, bit depths, line times, fractional speeds, widths, camera and pixel counts, film counts, cup feeder, max length, current integration time and seed keep whatever defaults they start with, and the minimum/maximum resolution and bit depth are never derived. The digitizer model also depends on the real full width. I want these values read from the digitizer's capabilities report, parsed the same way on any machine locale, with a clear failure result when the digitizer does not answer. The comment on the diagnostic-command wrapper should also describe what it actually does.

Right now the capability class can run a diagnostic command through RunDiagCmd, but nothing turns the "83" capabilities reply into its fields. Its summary also says the call runs with no timeout. That is misleading: the Timeout.Infinite it passes on is taken by ExeDiag as a line count, meaning keep every reply line. I'll reword that comment so it says value gets the whole reply. The call's behaviour stays as it is.

The reply is a set of "name = values" lines, some with several values. I'll run "83" once and treat anything other than 6 (reply complete) as a failure, returning false. Then I'll split the reply on '\n'. For each line I take the text after '=' and split it with Info's ParseDiagStrings. I take the name with ParseDiagString and dispatch on it. A line with no '=' gives IndexOf -1, so the whole line becomes the value text. The closing "Capabilities: Passed" line therefore yields a non-numeric first item, and I skip it with IsNumber. IsNumber reads the first character of its argument, so the empty-items check has to come first. Matching by name rather than by position keeps the parse independent of line order. I have to match the names exactly as the digitizer sends them, including "Intergration time". The other approach the class suggests is looking up one value per name, but that would send "83" again for every field, so I won't do it.

The list-valued capabilities (yresolution, xresolution, lineTime, bitdepth, fracSpeed) get cleared before they are refilled, so calling the method twice does not pile up entries. The scalar fields convert the first item. Real full width and max length go through Convert.ToDouble with InvariantCulture, because a decimal point must not depend on the user's locale. Seed is hexadecimal, so it is parsed in base 16. After the loop I derive minRes/maxRes from yresolution and minBitdepth/maxBitdepth from bitdepth. I do this by sorting a copy of the list, so the stored order is kept. If a list is empty, min and max are left alone and do not throw.

Other code has to follow along. The info side reads versions and options, and it derives the model from the real full width. So callers must fill the capabilities before the info. That ordering should be written down on the info method, and any startup path that fills both probably needs checking. Whether ParseDiagStrings can return empty strings also needs a look, since IsNumber would fail on one.

A test against the simulated digitizer should pin down several things. The method returns true, and the resolution and bit-depth lists hold the reported values. The min/max pairs match the list ends. Real full width parses correctly under a comma-decimal culture. The seed comes out as the hex value. Scalar fields like number of cameras are filled. Calling the method twice leaves the lists the same length. And with no digitizer answering, the method returns false without touching the fields.